The text waveform export is misaligned. Pre-event samples pulled from the stored history come out shifted by one: the newest stored sample is missing and one sample too old is written. The in-buffer part is read from the wrong offset into the filtered buffer, so the exported waveform does not join up cleanly across a buffer boundary. The oversampling timing diagnostic is tied to a diagnostic setting whose name does not describe it, and the filter state may be sized from the wrong count. Exported waveforms must be sample-exact and continuous, and each diagnostic setting must record what its name says.

When an event's write window starts before the current buffer, the pre-event part comes from `RecentFilteredSamples`. The loop writes `PeekFromNewest(numBounceSamples - j)` for j from 0 up to `numBounceSamples`, so a start 40 ticks back reads indices 40 down to 1. If `PeekFromNewest(0)` is the newest stored sample, and the history ends right before `RecentFilteredSamplesTimestamp`, that is off by one. The newest sample is skipped, an extra old one is written, and the whole pre-event section is shifted one tick early against its timestamp. The correct range is 39 down to 0, so the index becomes `numBounceSamples - 1 - j`, and the example in the comment needs the same correction. This fix also means a history that holds exactly `numBounceSamples` values is enough, where the old indexing needed one more.

The in-buffer part has a similar problem. `WriteValueList` reads `chan.Filtered` starting at `HSconfig.PreSpikeSamples + waveformStart`. The new demux routine puts each buffer into `WaveformCopy` after `SpikeWaveNumSamples` carry-over samples from the previous buffer, and the filtered buffer probably keeps the same layout. The carry-over length is therefore `SpikeWaveNumSamples`, not `PreSpikeSamples`. Whenever those two settings differ, the exported stretch starts at the wrong sample and no longer lines up with the history part written just before it. I will change the offset to `SpikeWaveNumSamples` and reword the comment to match. The history path and the buffer path have to agree, because together they form one continuous record.

In the constructor, `InitFilter` gets its first dimension from `config.AvailableDeviceInfoRef.Count`. That is a list of detected devices, and it does not have to match how channels are actually mapped. I will size it from `config.VirtualFromPhysicalArray.GetLength(0)` instead, which is probably the board dimension that channel lookups use. I still need to check that `GetChannel` and the interpolator state are indexed on that same dimension. If they are not, filter arrays could be too small when a device is configured but not present.

The diagnostics are moving to descriptive names in `Preferences.DiagnosticType`. Other code already compares against values such as `AmplifierCheckDuration` and `GraphicsDurationChannelZero`, and no longer uses a form-local test-mode enum. The timing taken around `DemuxAndOversample` should be gated on `OversampleCalculationDuration` rather than `PerBoardTiming`, so choosing that setting records exactly that duration. Since nothing here relies on the behavioural-data-collection namespace anymore, I will drop that using. I will also write `Preferences.GetAppDataFolderFullPath()` without the full `ClassLibraryShared` prefix, because that namespace is already imported. I need to check that no other member of this partial class still depends on the removed using.

For edge cases, the bounce branch only runs when the start is strictly earlier than the history timestamp, so a zero-length pre-part is still skipped. An end offset beyond the buffer is still clamped to `currentBufferSize`. With an oversample ratio above 1 the data is delayed by the interpolator, and that delay is applied elsewhere. My change does not alter it; it only makes both halves of the export agree with each other.

A test should feed a ramp through the pipeline, so that each sample's value identifies its tick, and trigger an export whose window starts some ticks before a buffer. The written sequence must rise by exactly one step at every position: no repeated value and no gap where the history ends and the buffer begins. It must also stay continuous across the next buffer. A second case should set `SpikeWaveNumSamples` different from `PreSpikeSamples`, so that the offset fix is checked directly.